Receipt printing has two problems. Weighed items with a tare deduction do not show how much tare was removed. A receipt whose record has an empty or null print count fails to print because the count cannot be read. The printed ticket should state the tare removed, in kilograms to three decimals. A missing print count should count as a first print, so ordinary and reprinted receipts both come out.

In the item loop, the branch for items with a non-zero proTare builds the product JSON but never fills tareReplenishments. Whatever the receipt prints for tare therefore carries no actual weight. I will set it to "已去皮重(kg)" plus proTare formatted with "F3", so it matches the three-decimal style used for saleNum. I still need to check where tareReplenishments is declared and emitted. My guess is it is declared earlier in the method and written into the JSON later. If it is shared across loop iterations, the last weighed item's value wins, which I should confirm is acceptable.

The reprint checks call Convert.ToInt16(drr["PRINT_NUM"]). A DBNull column makes that throw, so printing aborts. Prefixing "0" to the column's ToString() turns DBNull or an empty value into "0", which parses to 0 and means not a reprint. A real value like "3" becomes "03", which still parses as 3. This is lighter than adding a TryParse with separate DBNull handling, and it keeps the condition inline in both places. A negative or non-numeric value would still throw, but print counts should never be negative. Tests should cover a null PRINT_NUM printing without the reprint title, a value of 1 the same, a value of 3 producing "合计打印3次", and a tared item showing the formatted tare.